A Hyper-V virtual machine backup cannot be restored to the cloud targets yet. When a machine's backup is restored as virtual disk files, to an Azure virtual machine, or to a Google Compute Engine instance, the restore does not pick up the machine's disks, so nothing usable comes out. These restore paths also have no tests at all. Restoring a backed-up machine to each of these three targets should produce a disk whose contents match the original VHD byte for byte. Each path should be covered by a test, so a regression shows up before users run into it.

Today `HyperVTests` builds its own fixture. It creates a temporary folder with a fake Hyper-V host directory named "host" containing vm1, a `vm1.vmcx` and a `disk0.vhd`, and points `EngineSettings.Instance.HyperVHostFolder` at it. It registers a `FileSystemConnection` under "storage" and backs up through a `BackupVirtualMachinesHyperVPlan` whose `Host` is "hv1". The results land under `HyperV/hv1/vm1` in storage. The `folder` and `connection` fields and the `Backup` helper are private, so nothing outside the class can reuse this machine backup.

The cloud restore side decides which files are disks in `VirtualMachineRestoreBase.IsDiskImgExt`. That method only accepts files whose `VMFileType` is VHD or VHDX. The VM backup, however, records every file as `VMFileType.File` (in `VmBackupTask2.AddFileToResult`). So a Hyper-V backup never presents a disk to the restore, and the virtual-disk, Azure and GCE restores have nothing to convert. I could change the backup to classify files instead. But existing backups already carry `File`, so restoring them would still fail. Recognising ".vhd" and ".vhdx" by the history path's extension, while keeping the type check, covers both old and new backups. I lower-case the extension so "DISK0.VHD" counts too. Configuration and state files such as `.vmcx` and `.vmrs` still fall outside the check, which is what I want.

For the tests, I would rather not duplicate the Hyper-V fixture inside `CloudRestoreTests`. Instead I make the fields and `Backup` internal, so a test can construct `HyperVTests`, run a backup, and build a `RestoreVirtualMachinesToCloudPlan` from `vm.connection` with `HostName` "hv1" and `VmName` "vm1". I also rename the on-disk host folder from "host" to "hv1", so the fixture's folder matches the host name that both plans use. The comparison helper can then open the source disk at `hv1/vm1/disk0.vhd`. The existing Hyper-V tests need the same path updates in their assertions and in the running-machines test. The constructor sets static `EngineSettings` state (the default settings folder and the host folder). Constructing it from another test class is probably fine because each instance uses a fresh GUID folder, but it is worth keeping in mind.

Other changes go with this: the new cloud tests need `EngineSettings.Instance.AzureFolder` and `GceFolder` to point into the temp folder. They also need the restore tasks (`VmVirtualDiskRestoreTask`, `AzureRestoreJob`, `VmGceRestoreTask`) to be usable from tests. Whether those settings and simulated cloud outputs already exist needs a look.

The tests should pin down the outcome, not the mechanics. A VHD file restored to a destination folder must have the same content as the source disk over its capacity. The Azure run must write a machine description whose `Disk` element names a VHD with that same content. The GCE run must write `instances/vm1.xml`, whose disk file matches byte for byte. The existing Hyper-V backup and restore tests must keep passing with the renamed host folder.